The owner-manager adapter in the UIC namespace no longer matches the contract the engines layer expects from the UI. Its engine-creation, channel-information and prog-engine player methods are still written against the older BaseEngineCP and MeldaTraCommon interfaces. The engines layer now works with concrete CPC.Engines and ProgDvbCommon types instead. The adapter should return and accept those types, so that it fits the engines layer's owner contract and the app builds and plays again. Playback behaviour itself should not change.

Today Engines_CreatePlaybackEngine returns a BaseEngineCP.IBaseEngine. It passes a GraphID object down to CpcApi.Owner. It first forces every way except NewMediaPlayer onto the media player graph ID. The engines layer's owner contract, ICpcEnginesManagerOwner, now declares this method as returning BaseXtvEngine. Main.Engine holds a BaseXtvEngine as well. So my adapter has to return that concrete type. The lower owner call probably takes the raw id now, so I pass graphID.UnsafeID. The forcing of the graph ID for non-NewMediaPlayer ways stays exactly as it is, and so does the comment that explains it.

GetIChannelInformationFromStreamOwner moves from the MeldaTraCommon namespace to the ProgDvbCommon one. The contract spells it that way. The body keeps returning CPCMainManager._m, which presumably implements the renamed interface. That is worth confirming when it compiles.

CreatePlayerForProgEngineManager used to return the IUIPlayerForProgEngineManager interface. UIPlayerForProgEngineManager no longer implements it, so the method now returns the concrete UIPlayerForProgEngine.Manager. It takes ProgDvbEngineGraph and EnginePlatformApi, matching the new constructor. I could keep a thin interface instead, but the manager class already dropped it, so going concrete keeps everything consistent.

Callers of these three methods need checking for the new types. A test should pin down two things. A non-NewMediaPlayer way must still reach the owner with the media player graph's id. NewMediaPlayer must pass the caller's id through unchanged.